A sealing record marked "sealed" that has a reference and a seal time, but is missing any of its signature fields, is still read as Sealed. Without a signature, that seal cannot be verified. Such a record should be treated as Anchored, and package verification should fail its sealing check.

When the state is "sealed", the parser in SealingStatement works through a few branches. A record with a reference, a seal time and every signature field becomes a full Sealed statement. If the reference and seal time are present but any signature field is missing, the parser still builds a Sealed statement from the chain fields, the reference and the time, and drops the signature fields. As a result, a package that has had its signature removed still reports Sealed, even though nothing can be checked against a key.

I want this branch to return Anchored, while keeping the reference and seal time and still dropping every partial signature field, so that partial signature data is never carried. I am not deleting the branch and letting it fall through to the "sealed without reference or time" case. Keeping it explicit preserves the seal reference and time that the record does have. The comment above the branch needs rewording to match.

In the package tests, I'll add a case that nulls the seal's signature and assert that the "sealing" check fails for it, next to the cases for a missing reference, an unknown state and a missing sealing block.